The FDT 3 interfaces in MelmeNix.Runtime are empty shells. ITypeInfoProviderFdt3, IDtmInfoEntryFdt3 and IUiManifestEntryFdt3 expose nothing FDT 3-specific, so callers cannot get at a device type's FDT 3 type info, DTM reference, root path, init data, static functions or web UI manifests. They also cannot get a catalog entry's DTM info. There is also no typed way to wait until an asynchronously starting FDT 2 or FDT 3 DTM list item is running. Hosts such as the FDT add-in need these contracts filled in so they can drive FDT 3 DTMs.

Today the FDT 3 marker interfaces carry no members. ITypeInfoProviderFdt3 only inherits ITypeInfoProvider, and the catalog entry and UI manifest interfaces are empty. Anything that wants FDT 3 data has to cast to a concrete type or go without it. The neighbouring runtime pieces are being opened up at the same time. IDtmManifestReaderFdt3 and IDeviceIdentInfoManagerFdt3 become public with real members, and the reader already returns TypeInfo, DtmWebUiManifest and DtmManifest. The public runtime interfaces should surface the same Fdt.* types, not invent wrappers.

So I am giving ITypeInfoProviderFdt3 the FDT 3 TypeInfo, the DTM type id, its DynamicClassReference, its root path and init data, the StaticFunctionInfo, and an enumerable of DtmWebUiManifest. IDtmInfoEntryFdt3 gets the DtmInfo, and IUiManifestEntryFdt3 gets its single DtmWebUiManifest. I am also adding two list-item interfaces derived from IDTMListItem. Each exposes WaitForRunningState, because both DTM generations start asynchronously. The FDT 2 variant returns void. The FDT 3 variant returns bool, presumably so a caller can tell whether the DTM actually reached running. I am keeping those asymmetric signatures, not unifying them on the base interface, since not every list item starts asynchronously.

Every class implementing these interfaces now has to supply the members, and that still needs a look across the runtime. A test should check that a catalog built from an FDT 3 DTM returns a non-null DtmInfoFdt3 and a TypeInfo, with matching DtmTypeId and DtmRootPath. It should also check that the manifest list matches what the manifest reader returned. Finally, it should confirm that WaitForRunningState on an FDT 3 item returns false when the DTM fails to start.